When the hero reaches the kill count that wins a fight, the punch buttons still show, so the player can keep punching after victory. The punch controls should go away once the fight is won. That way the ending stays clean and no further attacks register.

Right now the win test only checks that `hero.cam4` turns on once `heroattack.EnemyCount` reaches the needed kills after a step. It says nothing about the punch controls, so a win can leave `punchbtn2` visible and the hero can keep punching. That means the victory state leaks input. I'll make sure whatever switches to the win camera also hides the punch buttons. The exact spot in the game code still needs a look.

For tests, the single-win case should assert that `hero.punchbtn2` is inactive right after the step that turns on `cam4`. The loop test that punches until `successDialog` appears is a stronger check. Inside the branch that fires when any punch button is active, I'll assert that `won` is still 0. So a button showing after the third kill fails the test at that moment, not only at the end. The enemy-strike timing tests change alongside this. They probably guard that the hero-side change leaves enemy behaviour alone.